Choosing a large custom page size, such as 178 x 748 mm, gives a wrong render resolution. The plot-size estimate goes wrong for such sizes, so the free-space limit on render resolution misbehaves. The render resolution for large custom sizes should be computed correctly. For this size it should be 600.

CalculatePlotSize multiplies height by width as uint microns before calling MeasureConverter.MicronsToInches. For 178000 × 748000 the product is 31·2^32 + 13824, so it wraps to 13824 and the plot size comes out tiny. Converting that product once is also dimensionally odd, since it is square microns divided by a single micron-to-inch factor. I'll convert height and width separately and multiply the converted values, which probably stay floating point, so no uint wrap occurs. I'll truncate to uint only after that, then multiply by colorProfileBytes, and update the doc comment to say so.

The second problem is where the free-space rate goes into LimitResolutionValue. It currently passes freeSpaceRenderRate.ToString(CurrentCulture), a bare number. The option names are probably of the form "_600dpi", so a bare number likely never matches. I'll format it as "_{0}dpi" with InvariantCulture so the locale has no effect. LimitResolutionValue's matching still needs a look to confirm that format. The test should select the 178 × 748 mm custom size and assert that RenderResolution is "600".